In multiplayer, scores from 201 to 500 are reported under the label "200 a 500", which overlaps the "101 a 200" bucket, for both player A and player B. Player B's correct-answer sound sequence also seems to skip ahead. The labels should not overlap, and the sound should progress one step per answer.

The bucket logic for _currScoreA and _currScoreB is a chain of upper-bound checks. A score that reaches the `<= 500` branch is already above 200, so the label "200 a 500" is simply wrong. It clashes with "101 a 200" and breaks the pattern that "501 a 1000" follows. I will fix the label text to "201 a 500" in both the A and B chains and leave the bounds alone. These strings probably feed analytics or display, so anything that groups on the old value still needs a look.

For player B's correct sound: when currCorrectSoundB is not zero, the else branch increments it and then clamps it at 2. The counter is probably also advanced elsewhere, which would make B jump two steps per answer. I will drop the increment inside that branch and keep the clamp. Player A's equivalent path, and where the counter really advances, still need checking. A test should confirm that consecutive correct answers by B step through the sounds once each and stop at 2, and that scores of 201 and 500 both map to "201 a 500".